The numeric entry box in the musical editor reads typed values using the user's regional settings. On systems that use a comma as the decimal separator, values like "1.5" are rejected or misread. The value should be read the same way on every locale.

Two places commit a value from ValueTextbox: one branch in the first handler, and the Tab/Enter key handler whose comment speaks of the focus move. Both call double.TryParse with no culture, so the parse follows the current thread culture. Under a culture such as German, "0.5" either fails or has its period taken as a group separator, giving a wrong magnitude. The result is then clamped against base.Minimum and the maximum, and a misparsed number out of range silently lands on a bound.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture in both calls, so a period is always the decimal point and exponents and leading signs are still allowed. Thousands separators stop being accepted, which is fine for this control. I still need to check that the text written back into the box is also formatted invariantly, or round-trips will break on comma locales. A test should set CurrentCulture to de-DE, type "1.5", and expect 1.5, with values below Minimum still clamped.